The model classes under EasyPay.Model spell out every enum and resource reference in full: result types, CRUD modes and message strings are all written as EasyPay.Core.Enums… or EasyPay.Core.Resources…, and a few files use Core.Enums… instead. The long prefixes make the already crowded InsertUpdate, load and delete branches hard to read. The two spellings also make the models inconsistent with each other. I want these references shortened to a single, consistent form across the model files. Behaviour must stay exactly the same: the same messages, the same result types and the same audit labels.

This model, which the doc comment ties to Recharge, routes Save, Create and Update into a private InsertUpdate that takes a CRUDMode. The public method chosen only picks the mode label: OverWrite, Save or Update. The branch actually taken comes from Hash["Mode"]. Each branch then sets Message from EasyPay.Core.Resources.Messages and ResultType from EasyPay.Core.Enums.Result. The load path does the same with LoadError. So does the delete path, with DeleteSuccessful, and it also passes EasyPay.Core.Enums.CRUDMode.Delete into each WriteAudit call. None of this is wrong. It is just noisy, and the noise hides the logic these branches carry, such as the ExcMessage override at the end of each path.

Nothing here is broken. The need is readability and consistency. Sibling models do the same thing in slightly different ways: some write EasyPay.Core.Enums and one writes Core.Enums. I want every model to refer to Enums.CRUDMode, Enums.Result and Resources.Messages in the same short form. Someone reading across the models should not have to wonder whether these are different types.

The short names only compile if Enums and Resources resolve to the EasyPay.Core types from inside namespace EasyPay.Model. Probably the file already imports EasyPay.Core, or needs that import, but I still need to confirm it. I could have chosen using-aliases, or kept the Core.-relative form that one sibling already uses. Using the bare type names is the least ceremony, and it matches how the file already writes ValueConverter and HybridDictionary. I am deliberately leaving the EasyPay.Core.AuditController references fully qualified. They are a separate concern, and touching them would widen the change beyond enums and resources.

The main risk is name binding. If some other namespace in scope also exposes a type or namespace called Resources or Enums, the short name can become ambiguous. It could also quietly bind to the wrong thing. Resources is the more likely clash, for example a project Properties.Resources or an unrelated Resources namespace. Before settling, I need to check what else is imported in each model file and what lives directly under EasyPay.Model. An ambiguity would fail the build, which is loud. A silent rebind to a different Messages class with the same member names would not be loud. That one matters more, because it would change the text users see.

This has to be applied across all the model files together, not just this one. The Time Sheet Configuration, Team and F_F_ALLOW-style models need the same treatment, including the ones that currently write Core.Enums. Otherwise the inconsistency simply moves. Each of those files needs the same check that the short names resolve to EasyPay.Core. Any file that lacks the import needs it added.

Because the intent is purely cosmetic, a test should pin behaviour, not structure. The case that matters most is a model driven with Hash["Mode"] set to "Insert", "Update", "StatusChange", a load mode and the delete path. Each should still produce the same Message text: SaveSuccessful, UpdateSuccessful, LoadError, DeleteSuccessful or the DAO's ExcMessage. Each should also produce the same Enums.Result value as before. For the audit calls, the CRUDMode recorded should remain OverWrite, Save, Update or Delete exactly as the call path dictates. A clean build of the whole project is the first gate, since a misresolved name shows up there.